The loop in WriteSuchkriterien that walks a control's children names its loop variable c2, right next to the parameter c. The two names look alike and are easy to mix up. The variable should get a clear name. Behaviour must not change.

WriteSuchkriterien takes a control c and a printout writer rp. If c is tabErgebnis, it returns early. Otherwise it walks c.Controls and skips any GBBasisListe or GridControl, because those hold results, not criteria. For every other child it calls rp.WritePaar with true, and if that child has controls of its own it recurses into it. The problem is only the name: c2 next to c invites a slip where someone writes c where they meant the child, for example in the type checks or in the recursive call. Since this is recursive, such a slip would either loop forever or skip the nesting.

Renaming c2 to child makes the roles plain and keeps the parameter name c as it is. Renaming c as well is possible, but it would reach further than this loop. The variable is scoped to the foreach, so nothing outside it needs to change. Behaviour stays identical: same skip rules, same WritePaar call, same recursion condition. Any existing printout test only needs to keep passing.